The Vive wand's pose should keep following the tracked controller even while controls are disabled, for example during a flip. Today a disabled wand probably freezes in place. Separately, the start-flip message now carries one bundled info object, so the wand's handler has to accept that signature.

In Update, ViveWandControls calls only UpdateWand unconditionally. Everything else sits behind controlsEnabled, and the comment says so. The wand's transform is probably updated somewhere inside the gated section, so it stops tracking whenever controls are turned off. I'll pull the pose update out into an UpdateWandXfm call placed right after UpdateWand, above the controlsEnabled check, and reword the comment to say the pose also runs while disabled. I could have moved the whole gated block instead, but that would let cursor, flip and pause input run while disabled. I still need to check that the pose code isn't also called a second time inside the gated path.

MsgGnogStartFlip is changing elsewhere from (GenericFacingControls, bool) to a single FlipFacingInfo, and TactileVrControls is being updated the same way. The Vive handler is empty, but it still has to match, or the message dispatch will probably fail to bind it. A test should disable controls, move the tracked controller, and assert that the wand transform follows it.